Tidy up this element class's XML code. In LoadFromXml the child node list has an awkward, misspelled variable name. The comment above the LABELATTRIBUTE handling, in both loading and writing, is mojibake and not readable Chinese. Fix both so the code reads clearly, with behaviour unchanged.

LoadFromXml loops over node.ChildNodes through a local named childs. It indexes that local twice: once to pick out childNode, and again for the switch, which calls childs[i].Name.ToUpper(). The name is a misspelling. Separately, the comment that labels the LABELATTRIBUTE case reads "标示统ÐÔ", which is garbled text. The same garbled comment sits above the LABELATTRIBUTE block in the XML writer that appends "<LABELATTRIBUTE>" with SecurityElement.Escape(this._labelAttribute). The nearby comments are readable Chinese, and this one should read "标示属性" (label attribute) to match them.

I will rename the local to childNodes everywhere it appears and fix both comments. I could also switch on childNode.Name, since that already holds childNodes[i], but I am keeping the switch expression in its current form so the edit stays a pure rename. Nothing functional changes. The parsed tags, the conversions and the escaped output are all the same. A round-trip test that writes an element to XML and loads it back, checking that _labelAttribute and _selected survive, should still pass unchanged. The other element classes are getting similar variable-name cleanups.